Many source files in the Buchungen UI and related areas carry stale using directives for namespaces they no longer reference, some of them duplicated. This clutters the headers, hides the real dependencies and produces warnings. Clean them up without changing behaviour.

In this file the header imports namespaces such as Lanvitra.Basis.Exceptions, Lanvitra.Basis.Extensions, Lanvitra.Basis.UI.Forms, the FiBu Kontenpflege and Buchungseingabe namespaces, Lanvitra.Basis.UI.Util, Lanvitra.Basis.MandantEN and Lanvitra.Basis.Objekte.Auftraege. None of them appears to be needed by the code in Lanvitra.Basis.UI.Buchungen. They are probably leftovers from code that moved or was deleted. I drop only those and keep the imports that are still used: Enums, EventArgs, Objekte, Buchungen, Konten, Sonstige, Dialogs, Util, the Lanravan UI namespaces and the System ones. I leave the order as it is so the cleanup stays minimal and easy to review.

The risk is that a removed namespace still supplies an extension method or a type name that no other import provides. So I rely on the build rather than on reading. Pruning one namespace can also expose a clash with a type of the same name in System. The dialog file hits exactly this with AppContext and needs an alias. The other files get the same treatment. The test is that the solution compiles cleanly with no new ambiguity errors and that behaviour is unchanged.